In the getter that builds a port's display text, such as "3 (Logical): Run command", the local holding the connection-type word is named in PascalCase. That reads like a property or type and goes against the usual C# convention of camelCase for locals. Please bring it into line so the code reads consistently. The generated text must not change.

The getter declares a local named ConnectionType and sets it to string.Empty. A switch on PortTypeId then assigns "Numeric" for NumericInput and NumericOutput and "Logical" for LogicInput and LogicOutput. Any other id leaves it empty, which gives empty parentheses. The result is formatted as "{0} ({1}): {2}" from PortNumber, the local, and DetailedDescription. The only problem is the name. Pascal case makes the local look like a member, and a reader could confuse it with a property or with the FenriRix.Base.PortType enum nearby.

I'll rename it to connectionType in the declaration, in every case branch, and in the string.Format call. It is a local, so nothing outside the getter can see it, and no other file needs to change. I'm leaving the duplicated case branches alone, even though they could be merged, so the behaviour stays the same. A test would check the output for each port type, including an unknown id producing "()".